Several parts of the main notes window are broken. When the start-up dialog reports the trial as expired, the app should quit quietly, but the main window can still appear or fail while closing. The toolbar buttons do not switch the side panel to the matching tab. The board list of folders and their notes comes up empty or fails. The start-up tips never appear, although users expect them on every launch until they tick "don't remind". The window should open on the right tab, list boards correctly, show tips as configured and close cleanly in every case.

I am fixing four separate faults in the main window. They all sit in the constructor, the load routine, the toolbar click handler, the board-list builder and the close handler. None of them is large, but each one stops a visible feature from working.

The first is the expired path in the constructor. When `button.TrialExpired` is true, the code calls `Application.Current.Shutdown()` and returns early. As the existing comment says, shutdown is only queued, so the window object still exists with most of its setup skipped. If it gets shown, `Window_Loaded` runs against a half-built window. I will set `this.Visibility` to `Visibility.Hidden` just before the shutdown call on both expired branches, so the window never shows and its load code never runs. The same early return probably leaves `reminderScheduler` unset. When shutdown closes the window, the close handler calls `reminderScheduler.checkTimer.Stop()` and would throw. I will make that a null-conditional call. The position save and the `Memory_flag = false` step stay as they are. I am not touching what the dialog decides, only how the window behaves after it says to quit.

The second fault is in the toolbar handler. It picks the tab by comparing the sender's `Name` with "mbtnTags", "mbtnBoards", "mbtnStarNotes" and "mbtnColors". The window's buttons are probably named `memoBtnTags`, `memoBtnCalendar`, `memoBtnTools` and `memoBtnColors`, so no branch ever matches and the panel opens on whatever tab was last selected. I will change the four strings to those names and keep each branch's action: `ShowTags` with `pickerTab`, `ShowBoards` with `notesTab`, `iconTab`, and `settingsTab`. Comparing against the button objects instead of strings would survive renames better. But `memoButton` is a plain `Label`, and the handler is shared by several buttons, so I am keeping the name check and just correcting the names. I still need to look over the markup to confirm the exact names.

The third fault is in the board list. It filters the table from `MemoboardServer().GetAllData()` with `"ParentID=" + id`, with the GUID unquoted, and reads a `Name` column. An unquoted GUID is not a valid literal in a `DataTable.Select` expression. The table's columns are probably `PID` and `Caption`, not `ParentID` and `Name`. I will filter on `PID='...'` with the value quoted, for both the root folders and each folder's notes, and read the title from `Caption`. I should check the query behind `GetAllData` to be sure of those column names. The `CascadingButton` usage stays the same: the parent link goes first and the children are indented below it. The list still shows only one level of notes under each folder.

The fourth is the start-up tips. The load routine ends with `ApplyNotepadDisplay()` and never opens the tips window. I will show `OpenTrip` there whenever `IsShowRemind` in the loaded config is true. Putting it inside the existing try block means a failure in it goes to the same catch as the rest of the load. The tips window itself presumably clears the flag when "don't remind" is ticked, and I should check that it does.

For tests, I want four things pinned down. Each of the four toolbar names should select its tab. A table with `PID` and `Caption` columns and GUID parents should produce the expected groups and children. Closing the window with no scheduler should not throw. And the tips window should open only when `IsShowRemind` is set.